When a technician clears a job whose site is still on test, they can clear the test from the tests popup. Afterwards the job still counts as being on test, even once no system at the site is on test. It should then stop holding the job, so clearing can go ahead.

In the Cleared branch, SetStatusService.SetClearedStatus receives five callbacks. The first four are all the same `refresh`, which only re-evaluates the cleared requirements through RefreshClearedRequiredVariablesAsync. The fourth runs after the tests popup. Nothing in that path updates techJob.SystemsInTest, so the job still looks like it is on test after the technician clears its test there. I am inferring that the fourth slot is the tests popup, since the test drives that flow. I should confirm it against SetClearedStatus.

I could just set SystemsInTest to false. But a site can have several systems on test, and clearing one of them should not release the job while others remain. So I re-query IJobServiceClient.GetActiveTestInfo for techJob.SiteNo and set the flag to whether any active test is left. The other callbacks stay as they are. The test should take job 5003 through the signature and "still on test" prompts, clear its single system from PlaceOnTestMenuViewModel, and wait for SystemsInTest to become false.